Adding a person type to a customer fails. The insert that links a customer to a person type writes to a column name that does not match the CustomerToPerson table, so the link is never stored and the new ID never comes back. The insert should succeed and return the new link ID, so that reading the customer's person types afterwards finds it.

The insert batch declares @GCustomerToPersonTypeID, sets it from NEWID(), and inserts into CustomerToPerson with the columns GCustomerToPersonTypeID, GCustomerID and GPersonTypeID. It then selects the key back so there is no second round trip. The value for the third column is the @PersonTypeID parameter. The test being written for this path inserts with person type 2 and then reads back through SelectByCustomerID, and it expects exactly one row. The column is probably named PersonTypeID, like the parameter. So "GPersonTypeID" is a bad column name, and SQL Server rejects the batch.

The fix is to name the column PersonTypeID in the column list. I will leave the parameter name, the NEWID()-and-select pattern and the parameter binding as they are, since only the column identifier is wrong. I should still check the select query to confirm it reads that same column name. The test should pin two things: Insert returns the generated GUID, and the stored person type value 2 comes back for that customer.